In the meter reading event handlers, when an add or update fails with an exception, or a delete is rejected (CanDelete returns false or an exception is thrown), the handler unfreezes the form and cancels the event. It never releases its COM reference to the form, though. Because a cancelled event probably means the After handler won't run, nothing else cleans up that reference, and leaked COM references to SAP forms pile up. Every cancelled add, update or delete should release the form reference so the client doesn't leak.

Right now the Before handlers for add and update store businessObjectInfo.CurrentForm in TemporaryForm and freeze it. Their catch block unfreezes it and calls SetBubbleEvent(false, message). The delete handler unfreezes in a finally block and cancels in two places: when CanDelete fails, and in the catch. Normally the matching After handler probably finishes with the form. Once the event is cancelled, that After step likely never runs, so the RCW held in TemporaryForm is never released. The comments in the code already say the form is unfrozen early for exactly this reason.

On the add and update paths, the fix is to call CylaLia.Core.DI.Tools.Memory.ReleaseComObject(TemporaryForm) right after Freeze(false) in the catch. Delete is harder because the finally runs on success too. Releasing unconditionally there would pull the form out from under the After handler on a successful delete. So I'll keep a local cancelled flag, set it in both cancellation branches, and release only when it's true, after the unfreeze. The release has to come after Freeze(false), otherwise the call goes to a released object. The other meter reading handler classes follow the same pattern and need the same edit.

A test should check that a cancelled add, update or delete releases the form reference exactly once. It should also check that a successful delete does not release it in the Before handler, so the After handler can still use the form.